The order test for recovering and printing the Outstanding and Done lists never checks cancelling. Pressing CANCEL on a selected outstanding order should withdraw it, removing it from the outstanding record and the grid. Without a test, a regression there would go unnoticed.

The test places an order with Place, then on the UI thread clears outList and recovers the lists. It opens the print preview for the Done grid, checks that the preview uses m.fgODone and the title LangStr(205), and closes it. Nothing in OrderTests covers the cancel path. I extend this test rather than writing a new one because the order is already placed and the grid is already loaded, and I rename it to match what it now covers.

After p.Close(), still on the UI thread, I select the order's row in m.fgOO with Press and RowOf(m.fgOO, 10, no), then click m.cmdOFunc, which acts as CANCEL on the Outstanding tab. The withdrawal probably completes asynchronously, so the assertion runs outside UI.Run under UI.WaitFor. It pins down two things: outList no longer holds the order number, and RowOf finds no row for it, so both the data and the grid drop the order.